The server disk sync has several faults. With no owner project, the process-server alternative-IP loop throws. In a project with no offline disk set, finding a XenData or RDX disk throws instead of simply skipping the move. Old disks are sometimes not removed from the server's disk list, because removal is skipped once something else has already changed. When a share is created, the read/execute entry meant for "Everyone" is attached to the named user, so Everyone never gets access. These should all behave as intended so syncs finish and lists and shares end up correct.

Each fault has its own cause. In the alternative-IP section, the code loops over OwnerProject.ProcessServerNames and reads OwnerProject.Database without checking OwnerProject, even though an early return guards a different condition just above. The smallest fix is to guard that foreach on OwnerProject != null. Whatever follows the loop still needs a look, in case it also touches OwnerProject.

In the local-disk pass, a disk that IsXenDataDisk or IsRDX is moved into offlineSet. The code compares aDisk.OwnerDiskSet.GUID with offlineSet.GUID and indexes offlineSet.DiskList, both without a null check. The existing comment even says it assumes the project has an offline set. I want projects without one to keep working: the disk should stay where it is rather than crash the sync. So I add offlineSet != null to both conditions in each branch and update the comment to say the step is skipped. I could return early or create an offline set on demand. But creating sets is a policy choice I do not want hidden in a sync routine, and returning early would also skip the rest of the per-disk work. With the added conditions, a disk already in another set is left untouched, not removed and left orphaned, because the removal and the add are guarded together.

The disk-list bug is short-circuit evaluation. `changed = changed || removeOldDisks(...)` never calls removeOldDisks when changed is already true. The comment calls this intentional, but the comment just above says old disks are removed even when nothing was added, so removal is meant to always run. Putting the call first, `removeOldDisks(...) || changed`, makes it run every time and still keeps changed true. Using a non-short-circuit `|` would also work. Putting the call first is easier to read and fits the rewritten comment.

For the share, the code builds an AceAccessAllowed for Sid "Everyone" but passes userName to CasNetShare.AddUser. The user ends up with a second entry and Everyone gets nothing. Passing "Everyone" as the account name makes the call match the ACE it carries. How AddUser uses the name next to the ACE probably deserves a check, so I do not create a duplicate entry.

Tests should pin down four things. The alternative-IP path should run without an owner project. A XenData disk and an RDX disk in a project with no offline set should not throw and should keep their existing set. When a new disk is added and a stale one is gone in the same pass, the stale disk should be removed from asi.DiskList and changed should be true. A created share should carry a read/execute entry for Everyone.